When a mailto link is built from a subject or body that contains characters such as &, ?, = or #, the link breaks: text gets cut off or is read as extra parameters. Subject and body text should come through in the mail client exactly as given.

Today MailHandler appends the subject and body straight into the StringBuilder after the query markers. The only escaping it does is a final pass that turns every space into %20. So an ampersand in the subject starts a new parameter, a # ends the query, and a literal percent sign is read as the start of an escape. The fix is to percent-encode the subject and body with Uri.EscapeDataString as they are appended. A wider replace table on the whole string would also hit the address and the ?/& separators the method adds itself, which is why I want the escaping done per value.

The final space replacement can stay. Escaped values no longer contain spaces, so from then on it only touches the address, which is still kept as given. I need to update the comment to say this. Tests should check that a subject with &, = and # comes out encoded, that a body with a newline or percent sign round-trips, and that the ? and & separators still appear exactly once in the right places.